Tests that visit the bg_game01_02a close-up have to reach into the placeholder and give the Object children of Event1 and Event9 a sprite by hand, because the placeholder's objects have no art. That patching is repeated across test classes with differing sprite names. The placeholder close-up should show art for its objects on its own, so tests stop doing this.

Right now the puzzle test builds bg_game01_02 with Spots.Room, keeps the returned room, and finds bg_game01_02a/EventArea/Event1/Object and Event9/Object to set a SpriteRenderer sprite from Sprite.CreateBlank ("object031" and "object062"). The comment gives the reason: the placeholder's objects have none. TitleTests does the same with "object031" for both spots, and PuzzleTests1 loops over Event1 and Event9 with "object000" inside its sub-room setup. Three copies of one workaround, each picking different names, mean the placeholder is missing something that real close-ups have.

Once the placeholder close-up provides that art itself, this test can call Spots.Room without keeping the room, and the other two drop their loops. That beats a shared helper for the patching, which would keep every test responsible for it. I still need to check whether any assertion here depends on the exact "object062" or "object031" name, since the art will then come from the placeholder. A test should pin down that entering bg_game01_02a with no manual setup shows a sprite on both objects.